The installer's log file is hard to use for diagnosing failures. Timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look the same. Logged exceptions record only their message, with no stack trace or inner exceptions. The log should show unambiguous times and full exception details so problems can be traced afterwards.

In ConfigureNLog the date layout uses the format yyyy-MM-dd hh:mm:ss. Here hh is the 12-hour clock and nothing marks AM or PM, so 09:00 and 21:00 look the same and the order of entries can't be trusted. Switching to HH gives a 24-hour clock without changing the width or the layout. The layout already ends with ${exception:format=tostring}, but the Log extension on Exception passes only a formatted string to _logger.Log. No exception object ever reaches NLog, so that renderer has nothing to print, and the summary comment even says only the message is logged.

I'd rather hand the exception to the existing layout than add e.ToString() to the message. So I'll call the LogLevel.Error overload of _logger.Log that takes the exception and keep the title-plus-message text as it is. The message will then appear twice, once in the text and once inside tostring, and I accept that. I'll update the doc comment to match. A test should check that a logged exception writes its stack trace and inner exception text to the file, and that an afternoon timestamp prints as an hour above 12.